The UIIntroduce guide view has a few local variable names that make it harder to read than it needs to be. The flag for whether the arrow animates upward is called `isupup`. The delegate invoked after the view is dismissed is called `destest_del`. The open path copies `pos` into a throwaway `_pos` before storing it. I'd like these cleaned up so the intent is obvious to the next person touching the guide code. Behaviour must stay exactly as it is.

The view reads "InfoIntroduceAniamtion" from _panelData into a bool named isupup. Two branches then check it to choose the "GuideJiantou1" arrow animation. Both are the branches that show the background, one with a 1500 by 3000 collider and one with 3000 by 3000. The name doubles "up" for no clear reason. Since true selects the upward arrow clip, isUp says what it means. In the click handler the view is popped with RunView(EViewRunMode.EPRM_Back, ...) and then the IntroduceDelegate from _panelData is cast and invoked through a local called destest_del. It is a click callback, so onClick fits. The dictionary-building method copies pos into _pos only to add it under "InfoIntroducePos". Vector3 is a value type, so passing pos directly stores the same value.

I keep all of these local. The _panelData keys stay untouched, including the misspelled "InfoIntroduceAniamtion". Other code probably writes or reads those strings, so renaming a key would be a behaviour change that needs a separate look across the project. The order of RunView before the delegate call also stays as is, because the comment explains it: the callback may open a new view that must not itself be popped.

Nothing else in the file needs to change, since every use of the renamed locals is inside the same methods. A regression check should confirm three things. The upward-arrow flag still picks "GuideJiantou1" in both background branches. The view is still popped before the delegate runs. The stored position equals the passed pos.